When an invoice is saved, each item row records the wrong value for its total VAT amount. The column the save reads does not hold that total. Saved bills then show incorrect summed VAT per item, and anything built on them, such as reports and printouts, is off too.

In the item-saving loop, each row of itemsListView becomes an insert with several parameters. @wQnt comes from SubItems[3], and @SumVatPrice is currently taken from SubItems[9].Text. The summed VAT value for a row sits in SubItems[8], so index 9 picks up a neighbouring column and stores the wrong figure. That is probably an off-by-one left over from how the list view columns were laid out. The straightforward fix is to read SubItems[8] instead. I'd rather fix the index than rebuild the value from quantity and price, because the displayed column is what the user already sees and trusts.

I should check how many columns the list view defines, so I know whether index 9 exists at all or could throw on some rows. I should also check that no other read in this method relies on the same wrong offset. The @VatPrice parameter is bound to maxBillNo, which looks suspicious, but that is outside this task and needs a separate look. A test should save a bill with a known VAT total per item and confirm that the stored SumVatPrice equals the value shown in that list view column.